Several local variables in the enemy spawning code have names that say the opposite of what they do, and this makes the logic hard to follow. The retry loop's flag is called `foundEnemyType`, but it is true while no enemy type has been found. `canAttackMate` reads like a yes/no flag, but it holds the family member an enemy would be sent at. Please rename these so each name matches what the variable holds, and tidy similar leftovers nearby. Spawning, retries and mate targeting must behave exactly as they do now.

The enemy-picking routine starts by calling `GetEnemyTypeToAdd` with `kEnemyNone`. It then runs a do-while loop on `foundEnemyType`. The flag starts true and is set false when `newEnemy` is non-null, or when the fallback type comes back as `kEnemyNone`. After more than three loops with the flag still true, the loop gives up with a null enemy. So the flag really means "still looking", and the name says the reverse. Anyone reading the guard `loops > 3 && foundEnemyType` would think it fires after success. I'll call it `isSearching`. All assignments, the three-loop guard and the while condition keep their exact values, so the control flow doesn't change.

In the placement routine, the `FamilyMember` local named `canAttackMate` sits right next to the `GameController.SharedController().CanAttackMate` boolean. That makes the condition `CanAttackMate && enemy.canAttack && canAttackMate != null` confusing to read. I'll rename it `mateToAttack` in all its uses: the distance check against the player, the choice of which transform `initialPos` comes from, `enemy.Init`, and the provoke plus `RegisterDelegate` branch. As written, this local is set to null just before those checks, so the mate branches look unreachable. That deserves its own look, but this rename doesn't touch it and doesn't change what runs.

The same routine declares `int i = 0` far above the loop, sets it to zero again, and then runs `for (; i < numberOfEnemiesToPlace; i++)`. Nothing between the declaration and the loop appears to use `i`. I'll scope it inside the `for` header, which limits its lifetime and removes the duplicate zeroing. Before I move it, I need to check that no code after the loop reads `i`, because a loop-scoped `i` would break that.

I'm doing the same cleanup in related scripts so the naming is consistent across them. In the ambush code, `naTime` becomes `intervalMinutes`, `rv` becomes `prefabIndex`, and `forwarDistance` becomes `sideDistance`. That last one is the X component of the local offset, so it moves the spawn sideways, not forward. The `as Enemy` cast on `Instantiate` of an `Enemy` prefab is redundant and can go. Elsewhere, `chestType`, `gemType`, `status`, `currChestIndex` and `matIndex` all get names that describe what they hold, and `val` is folded into its `if`. In the cub, the literal `4` passed to `GetTextureIndex` and `GetTatooIndex` becomes `familyNumber`. The comment there says slot 4 is the cub's family number. If the cub's `familyNumber` is ever set to something other than 4, the lookup will change, so I'll probably confirm its configured value.

These are local renames, so no serialized fields or public APIs change and no scene data is affected. A test should pin down the behavior that must stay the same. When every type is unavailable, the search should end with null and stop after at most four passes. A found enemy should end the loop on that pass. `numberOfEnemiesToPlace` enemies should still be placed with the same direction and offset pairing. Chest and gem notifications should still read, for example, "Red Chest Collected!" and "Purple Gem Collected!".